Student attendance is not kept per day. When a teacher records attendance for a student in a given schedule and evaluation period, the record is found and updated no matter which date it was for. A new day overwrites the earlier day instead of adding a row. When a new row is created, the status and reason entered are dropped. Attendance must be stored and updated per date, and each new row must keep its status and reason. Separately, three query helpers leave their database connection open after returning, and they should close it.

Right now the attendance routine builds three statements. sql1 looks for an existing row in TB_MAE_ASISTENCIAXESTUDIANTE. sql2 updates astxest_estado and astxest_motivo. sql3 inserts a new row. The lookup and the update filter on doc_codigo, esc_codigo, fac_codigo, plec_codigo, mxpar_codigo, peva_codigo, hor_codigo and est_codigo, but not on astxest_fecha. The insert writes the date but leaves out astxest_estado and astxest_motivo. The code that runs these probably uses sql1 to choose between sql2 and sql3. Because the date is missing from the key, once a student has one row for a schedule slot, every later day finds it and updates it. The first day's history is rewritten and no new day is ever stored.

The fix for the key is to add astxest_fecha to the WHERE clause of both sql1 and sql2. It must be formatted the same way the insert already formats it, astxest_fecha.ToString("dd/MM/yyyy") in single quotes, so the lookup matches the rows we write. I could reformat the date for all three statements, but changing only the lookup and update would create a mismatch with stored data. Reusing the existing format keeps all three consistent. Whether the server interprets that literal as day-month depends on the database's date settings. That is already assumed by the insert, so I am not changing it here, though it deserves a look.

The insert also has to carry the values the user entered. I am adding astxest_estado and astxest_motivo to the column list and the values. The status goes in unquoted, like the other Codigo-normalised fields, since astxest_estado has already been passed through Codigo. The reason goes in quoted, the same way the update already writes it. Without this, a first-time record for a day would land with no status or reason, and only a second save would fill them in.

There is a second, unrelated issue in three helpers further down. Two build the usu_mail queries, and one reads pconf_estado from TB_MAE_PermisosConfig. Each returns Conexion.EjecutarConsult(Vp_sql, "") straight out of the try. The configuration one visibly calls con.conectar first and never calls con.cerrar. The other two also leave con open on the way out. I am capturing the result in a local, calling con.cerrar() when con is not null, and then returning it. A finally block would also cover the exception path. The catch blocks have their own handling, though, and what they do with the connection still needs a look, so for now I am closing it on the normal return path only.

Edge cases: a student can have two sessions on the same date in different hor_codigo slots. Those stay distinct, because hor_codigo is still part of the key. The motivo text is concatenated inside quotes in both the update and the insert. A reason containing an apostrophe would break both statements the same way it already breaks the update. Callers may depend on the old behaviour of one row per slot, for example in reports that read without a date filter. Those probably need checking once multiple dated rows start to exist.

For tests, the existing blocking test already drives the update path with the fixed date 05/03/2025. I am asserting that both the select and the update text end with the astxest_fecha='05/03/2025' clause. Then I am making the select return an empty table with an astxest_codigo column so the routine takes the insert path. I call registroAsistenciaEst with status "0" and reason "Cita médica", and assert that the insert ends with the date, 0 and the quoted reason. That pins down both the per-date key and the new columns.